The tutorial hand's scale animation is broken. It uses the raw elapsed seconds as the blend amount, so a short scale barely moves and then jumps to its final size. Stopping the slide also leaves the hand at a leftover scale. The scale should grow evenly over its duration and reset cleanly when sliding stops.

Scaling passes startTime - time to Mathf.Lerp as the blend factor. That is the elapsed time in seconds, not the share of the duration that has passed. For a duration like 0.15 s the factor peaks around 0.15, so the scale covers only a small part of the way. The final assignment of endScale then makes it snap. I will divide the elapsed time by startTime, so the factor runs from 0 to 1 over the whole duration, whatever its length. Lerp clamps the factor, so a last frame that overshoots when time goes negative still stays at endScale. A zero duration would divide by zero, but probably the loop does not run then, so that still needs a look.

StopSliding resets simpleHandTransform's scale but not this object's own transform, which Scaling changes. I will reset that one to Vector3.one too. A test should check that the scale at half the duration is about halfway between start and end, and that it returns to one after stopping.